The settings signature string now spells out generic type arguments, so a List<String> property comes out as "List`1<String>". That no longer matches signatures computed the plain way, so comparisons break. Generic properties should show only the type's own name, with every other part of each entry unchanged.

Today each JSON-mapped property becomes an entry of the form key, type, and description text (empty when there is no DescriptionAttribute), joined with colons. The entries are sorted with string.CompareOrdinal and joined with ";". The type part comes from a private TypeName helper. For a non-generic type it returns type.Name. For a generic type it appends the arguments recursively in angle brackets. Any class with a generic property, such as a list or dictionary, therefore gets a signature that differs from one built with plain Type.Name. Signatures are probably compared against values produced or stored elsewhere, so the two sides disagree.

I'll use property.PropertyType.Name directly and drop the helper, since nothing else calls it. Non-generic entries come out exactly as before. Generic ones keep the backtick arity, so List`1 and Dictionary`2 still differ. List<int> and List<string> will now give the same entry, and I accept that. I still need to check that the List<> import is used elsewhere in the file before touching it. A test should assert that a generic property yields "key:List`1:desc", and that ordering and separators stay the same.